The game-play scene fixture only builds stages in wave mode, and its enemy panel is an empty object. That leaves the test-mode enemy menu and the no-mode start screen without coverage. I want tests that show four things. The enemy menu stays shut in wave mode. In test mode it pauses the game, lowers the music and lets the player set how many enemies come with the + and − buttons, and while it is up the pause menu cannot open. Closing it resumes play and the chosen enemies arrive. With no mode chosen, clicking "Wave mode" starts the waves.

Right now `GamePlayScene.Load` always calls `mainData.setMode_f(2)`, so every stage the tests build runs in wave mode. The `addEnemie` panel in `Build` is a bare object under the canvas. It has no count label and no buttons, so even a test-mode stage would have nothing for a test to press or read. The wave tests only check the pause menu that the Menu key opens. The EnemyMenu key's `showAddEnemie_f` is never exercised, and neither is the path where the player picks a mode from the GUI.

I'll give `Load` an optional `mode` parameter that defaults to 2, so existing callers keep wave mode and stay unchanged. New tests can pass 1 for test mode or 0 for no mode. Inside the `addEnemie` panel I'll build a `countEnemie0` label showing "0", with "+" and "-" objects as its children. Each button carries a `buttonAddEnemie` whose `mainData_s` is set to `Data`. The panel is deactivated only after its children exist, so `GameObject.Find` can't reach them until the menu is shown. Parenting the buttons under the label is a guess that `buttonAddEnemie` finds its count text through its parent. That still needs a look in that class. I call `addEnemie_f(0)` directly rather than clicking, because these are bare objects and not laid-out GUI buttons.

The tests should pin down several behaviours. In wave mode, `showAddEnemie_f` leaves `addEnemie_v` inactive. In test mode, after 6 seconds no enemies exist. Opening the menu sets `Time.timeScale` to 0 and music volume to 0.4 when it was set to 0.8. Three pluses and one minus show "2" and set `maxEnemies_v[0]` to 2. `showUpdateSkills_f` does nothing while the menu is up. Then, 2 more seconds later, there are still no enemies, which I expect because time is paused. Calling `showAddEnemie_f` again closes the menu, restores a time scale of 1 and volume of 0.8. After 1.1 seconds, three enemies are present. I expect three rather than two, and that count depends on how the spawner counts `maxEnemies_v`, so it needs checking against `mainGamePlay`.

For mode 0, clicking "Wave mode" should make `getMode_f` return 2 and `getWaveModeStarted_f` return true. After 5 seconds a single enemy should be on the field. I'm also adding a `showAddEnemie_f` call to the existing wave test so the wave-mode check is covered as well.